Two small spots in the window setup code read poorly. The result of hooking the sheet-hide step sits in a variable called `same`, which says nothing about it holding an error message. The badge slot goes through a throwaway local before it reaches `_slot`. The wanted outcome is clearer code that behaves exactly as it does now.

In the group setup, `CraftHost.AfterHide(harmony, HideStep)` returns a string that, when not null, becomes part of `_groupFault` after the prefix "the character windows' hooks: ". The local holding that result is named `same`, which hides that it is a fault description. Renaming it to `fault` makes the null check and the message read naturally. I keep the check, the early return and the message text the same.

In the per-window loop, `slot` is computed as 0 for a window without a `Badge` and otherwise takes `index++`, then is copied straight into `_slot`. I assign the conditional directly to `_slot` and drop the local. The order is what matters here: `index` must still only advance for badge windows, and `_slot` must still be set before `Plugin.Guard` runs `TickOne`, which probably reads it. Neither change alters behaviour, so no new test is needed, though existing checks on slot order (0, 1, 2 for badge windows) should still pass.